A product icon control can exist with no icon representation, and the left-button preview press still runs its channel-selection logic in that case, unlike every other handler. Releasing the mouse also leaves a leave handler attached on the product. Both paths should be tidied so a press/release sequence cleans up fully and a missing icon is ignored consistently.

In the base interactive control, OnProductMouseUp detaches OnProductMouseMove and OnProductMouseUp from the product and then raises ProductMouseUpEvent. A leave handler, OnProductMouseLeave, is probably attached alongside them when the sequence starts, but release never removes it. That means it can still fire after the sequence has ended, and another subscription is likely added on each new press. I'll detach it in the same place as the others and update the summary comment so it lists the move, leave and up handlers.

In ProductIconControl, the doc on _icon admits that the preview press is the one handler that skips the null check. OnPreviewMouseLeftButtonDown goes straight into GetIsLinkable and clears IsSelected on the product's channels. I'll return early when _icon is null, which matches the other handlers, and reword the comment to say every handler checks. I still need to look at whether base.OnPreviewMouseLeftButtonDown should run before that return. A test should press on a control with a null icon and expect no change to channel selection. It should also check that the leave handler does nothing after release.